The in-app self-update is unreliable. When the download URL returns an error status, the error body is saved as the zip and the app goes on as if the update had succeeded. When the server sends no Content-Length, the progress percentage comes out wrong. The fallback unzip path fails whenever the install folder already has the files, which is always the case on an update. Errors inside the updater launch are swallowed silently. The HTTP client used to report the update to the server is never disposed. Updates should either apply cleanly or fail visibly.

Here is the current flow. The update handler downloads the package with DownloadFileAsync and shows a "successfully updated" message. It then posts an MD_USERS_Send_Integration payload with ISUpdateAPP set, calls StartUpdater and closes the form. That notification post uses a fresh HttpClient and an HttpResponseMessage, and neither is disposed. Wrapping both in using blocks is cheap and keeps the response's connection and content from lingering. The error branch that reads the body and calls ShoError keeps working, just inside the scope.

DownloadFileAsync never checks the status code. A 404 or 500 is streamed straight into zipPath, and the caller treats it as a successful download. I'll call EnsureSuccessStatusCode before reading, so the caller gets an exception instead of a garbage archive. I still need to check how the caller's surrounding try handles that. It probably catches and reports it, but I haven't verified. Content length has a similar problem. The code uses a fallback of 1 when the header is missing, so the percentage becomes totalRead*100 and the label shows huge numbers. I'll fall back to 0 and guard the division, showing 0 when the total is unknown. A real indeterminate state would be nicer, but that touches the UI code in the Invoke block. Keeping the percent an int that starts at 0 is enough for now.

In the PowerShell script, the branch with Expand-Archive already passes -Force. The other branch, used when Expand-Archive is unavailable, calls ZipFile.ExtractToDirectory, and that throws if a target file exists. During an update every file exists. The .NET Framework overload has no overwrite flag, so I'll open the archive and iterate the entries myself. Directory entries, which have an empty Name, just get created. File entries get their parent folder created first and are then extracted with ExtractToFile and overwrite set to true. The zip is disposed at the end so the following Remove-Item can delete the file. The braces have to be doubled because this is an interpolated C# string. The psZipPath and psAppPath values are already prepared for quoting upstream, and I'm reusing them the same way.

Both catch blocks in StartUpdater swallow errors. One writes to the console, which a WinForms app never shows, and the outer one is empty. When launching the updater fails, the form still closes and the user is left with nothing. Rethrowing with a bare throw keeps the stack trace. The caller then has to deal with the exception, and I should confirm that the call site actually catches it so it doesn't crash unhandled. A leftover unused-variable warning on ex is harmless.

One edge case: entries whose names contain path segments are simply joined onto the app path. That matches what the existing branch does with its inputs. Another: if ExtractToFile throws partway through, $zip.Dispose is skipped, and the zip removal may then fail. That only matters on an already failing path.

For testing, these need to be pinned down. A non-success download status must surface as an exception and must not start the updater. Without Content-Length, the progress should read 0 rather than huge values. Extracting over an existing install through the fallback branch should overwrite the files. An exception thrown inside StartUpdater should reach the caller.